Three rendering bugs in the Word document renderer need fixing. Once a list prefix is drawn, the renderer stays in list-prefix mode, so later text can be treated as a prefix. Automatic watermark sizing hangs when the watermark text is empty. Small-caps text is measured in lowercase, so its measured size doesn't match what is drawn.

In the list-prefix branch, `m_drawingListPrefix` is set somewhere earlier and never cleared after the prefix text goes through `c_ZJP`. The renderer then probably keeps treating later drawing as part of a list prefix. I'll reset the flag to false right after the prefix-drawing block, so it always ends in the off state, including when `text` is empty or `c_EF4` skips the draw. In the watermark sizing loop, an empty `textWatermark.Text` measures to zero width. That means `measuredWidth <= maxWidth` never becomes false and the size just keeps growing. Checking `string.IsNullOrEmpty` in the loop condition stops this, and the default starting size is kept.

For small caps, the measuring code lowercases the text before calling `c_GF3`. Small-caps glyphs are drawn as uppercase letters, so I'll measure the uppercase string, as the AllCaps branch already does. It still needs a look whether the drawing path uses a reduced font size, which would make widths differ somewhat anyway. Tests should check that text after a list item isn't treated as a prefix, that an empty watermark returns instead of looping, and that a small-caps measurement equals the uppercase measurement.